Several gameplay and sound problems need fixing together. With no saved sound choice, the level selection screen and gameplay start muted, while the main menu treats that same state as sound on. Resuming from pause always turns sound back on, even when the player has muted it. Pressing Next on the last level pushes the saved level index past the end. During parking, the bus is released too early because the attendant's walk to the door counts as finished before it starts. Other colliders can also set off the parking spot check. All of these should behave consistently.

Right now `MainMenu` reads `IsSoundOn` with a default of 1, but `LevelSelection` and the `GameManager` start code call `PlayerPrefs.GetInt("IsSoundOn")` with no default. A fresh install therefore reads 0 on those screens and pauses the `AudioListener`. I'll give every read the same default of 1. The "Resume" case is wrong in a separate way: it sets `AudioListener.pause = false` no matter what the player chose. It should set pause from the preference instead, so a muted player stays muted after resuming. I'll also update the comments in `MainMenu` and `LevelSelection`, because they currently describe the mismatch.

The "Next" case adds one to `LevelIndex` with no upper limit. I'll clamp it to `Levels.Length-1`, so replaying the final level keeps the index on that level rather than pointing past the array. `LevelSelection.Currentlevel` still goes up as before. In `BarrierTrigger`, `remainingDistance` probably reads as zero while `pathPending` is still true. That would end the `WaitUntil` on the first frame and release the bus early, so the wait also has to require that no path is pending. `ParkingSpotTrigger.OnTriggerStay` runs for every collider, unlike enter and exit. I'll add the same `Player` tag check there.

The tests should pin each of these down. Reaching level selection with no saved preference should leave audio unpaused, and so should starting a level from the bus. In the parking sequence, the body must still be kinematic after 3.5 seconds and released by 4 seconds. That timing catches the early release. For the last level, I set `LevelIndex` to 19, restart, park, and press Next. `Level20` should be active and the index should still be 19.